The system tray code has fallen out of step with the rest of the application. Logging categories, sync direction values and the unresolved-items link states have been renamed, and an old client-options namespace is gone, so this class no longer matches the shared types. There is also a behaviour bug. When a sync finishes, the tray picks its completion message by matching the application status exactly. If any unrelated status bit is set at the same time, no message is chosen. The tray should build again and should always report the sync outcome.

The presenter still asks the logger factory for the TraySessionEvent logger and opens the DataSyncOperation log file when the user views the sync log. Other parts of the application now use the UI logger for user-facing code, and the sync log category is probably SyncEngine now. I'll switch the presenter's own logger to LoggerType.UI, which matches the tray form and the association-queue helper. The "view log" action will resolve its path through LoggerType.SyncEngine. The using directive for Tellerix.Application.ClientOptions also goes, because nothing here needs that namespace any more.

The reminder check decides whether Outlook receives data. Today it tests each allowed entity's direction against ServerToClient or Merge. Those values are now Import and Sync. The meaning does not change: the reminder matters only when some entity brings data into Outlook. So I'll map each value one-for-one and keep the comment. The unresolved-items balloon works the same way. It compares the link state to Inconsistent to suppress the scheduled follow-up message, to pick a warning instead of info, and to tag the balloon MultipleQueueMessage. The state meaning "more than one queue" now seems to be MultipleQueues, next to ContactQueue, EventQueue and TaskQueue. All three comparisons have to move together, or the alert type and the tag could disagree.

The real bug is in the first-call-after-sync handling, which runs a switch directly on status. ApplicationStatus is a flags value. Bits such as OutlookNotConnected or SettingsOpen can sit alongside the sync result, so the raw value can miss every case, including None, and the completion branch silently does nothing. I'll switch on status masked with ApplicationStatus.SyncingStates, with Syncing cleared. That reduces the value to the sync-outcome bits, so the cases still compare against single values. I'm not adding a default branch or rewriting the cases as HasFlag tests, because the existing case labels already describe the outcomes and masking keeps their structure. Clearing Syncing matters because this branch runs only once no sync is in progress. A leftover Syncing bit should not hide the result.

I still need to confirm what SyncingStates contains. If it holds only outcome bits plus Syncing, a clean sync reduces to None, which falls into the existing None/SyncedWithErrors group, as it did before when status was exactly None. If two outcome bits ever coexist, for example errors and warnings together, the masked value still matches nothing, so I should check whether the application can set both at once.

Tests should pin down a few cases. A status of SyncedWithErrors together with OutlookNotConnected or SettingsOpen must still produce the errors completion message. A status with nothing beyond an unrelated bit must behave like None. With a MultipleQueues link state, a scheduled completion after the first message shows no balloon. A sync the user started shows a warning tagged MultipleQueueMessage. The Outlook reminder fires only when some entity is Import or Sync.